The MIME code is hard to read and maintain because many internal members of MimeEntity have meaningless names like mwfug, lkoud, otfii and fepbr. So do the properties and methods the parser and the entity stream use, such as tizdq, erlyk, scvhp and aagtu. Comments in MimeEntityStream even refer to these names, so reading the stream's logic means first working out what each one does. These internal members should get descriptive names that state their purpose, and every caller and comment should match. Behaviour must not change.

MimeEntityStream's constructor calls message.mwfug() unless the top bit of Options is set. It then calls message.lkoud to flatten the tree into the items list. In ReadNextItem, a MimeEntity item is started with otfii(outputBuffer). When that returns non-null state, later calls continue with currentEntity.fepbr(entityState) until it returns null. Going by the comments, these are "prepare before writing", "flatten", "start writing the body" and "continue writing the body". So I'll rename them to PrepareToWrite, Flatten, StartWriteBody and ContinueWriteBody.

The stream is not the only caller. The parser class uses scvhp, acnch, aagtu, erlyk, lovmy, tizdq, trjmx, wxcpd, nafgh, vykvw and its own nsonw and pubjb. These become Reset, InheritOptions, AppendBody, IsSigned, IsEmbeddedMessage, Signature, SetContentMessage, SetSignature, StartRawCapture, EndRawCapture, StopAfterHeaders and ParsingStopped. I'm deliberately doing a pure rename rather than restructuring anything. The entityState continuation protocol and the 0x80000000 option check are subtle enough that changing shape at the same time would make review much harder. The comments in the stream that name the old identifiers have to be updated too, or they will point at methods that no longer exist.

All of these members are internal apart from the parser's public nsonw and pubjb, so MimeEntity's public API doesn't move. Still, every reference in the assembly has to be found, including any other files that call them. The compiler will catch a missed call site, but stale names in comments need a text search. Some odd names stay for now, such as eqtdf, the type of outputBuffer, and the namespace qbmws. I'll leave them untouched to keep the scope narrow. Existing tests that write messages through MimeEntityStream and parse signed and message/rfc822 content should pass unchanged. A useful check is round-tripping a multipart/signed message with an embedded message and confirming the output bytes are the same as before.